When a function tree is bound to a project but shows none of its devices (or only some), changing the application of a channel it does not show goes wrong: the attach is not accepted. A tree should leave channels it does not display alone, so other views and trees can edit them freely.

Today a FunctionTree probably listens for application changes on every channel of its Project, not just on the channels of the Devices it displays. When the attach happens, it probably tries to find or rebuild a node for that channel, doesn't find one, and either throws or vetoes the change. As a result AttachOption fails. I could subscribe only to the shown devices. But Devices can be reassigned after Project, and keeping subscriptions in step with that is fragile. It is simpler to have the change handler first check whether the channel belongs to a displayed device, and return quietly if it does not. The empty Devices array is the sharpest edge case, and I still need to check the handler copes when the project has devices but the tree shows none.

The test builds a project and selects the sub-system option so that channels exist. It picks an existing channel with more than one option and shows a form holding a tree. It sets Project and then an empty Devices, and asserts that attaching the next option, wrapping modulo the option count, returns true.